Converting a WorldCoordinate to a local Vector3 today means calling the static TransformUtilities.TransformCoord helper and passing the coordinate as an argument. I want to call the conversion directly on the coordinate, against either a PlayerData or an anchor coordinate, so call sites read more naturally.

TransformUtilities is a static class, and it has two TransformCoord overloads. One takes a WorldCoordinate and a PlayerData and forwards to the other using playerData.PlayerWorldCoord as the anchor. The other works out the local position from the anchor's latitude. Callers have to spell out the class name and pass the point as the first argument. Because the class is already static and top-level, adding `this` to the first parameter of both overloads makes them extension methods. Nothing else about their logic changes, and the existing static-call form still compiles. I prefer this to adding a method on WorldCoordinate itself, which would tie that type to PlayerData and the shrink/projection logic.

The PlayerData overload calls TransformCoord(p, playerData.PlayerWorldCoord). That still resolves to the anchor overload, because the second argument is a WorldCoordinate. Some call sites in other files probably switch to the p.TransformCoord(...) form, and I still need to check those for any name clash with instance members. A test should confirm that both call forms give the same Vector3.